Building the cell family tree fails whenever a tracked cell's parent has no corresponding tree cell, for example when the parent was filtered out or lies outside the tracked range. Such cells should become roots of the tree, and the whole build should not abort. Duplicate parent entries should still be reported as errors.

Right now, when a tracked cell has a parent, the tree cell's Parent is resolved with Single over cellFamilyTreeCells, matching on TrackedCell == trackedCell.Parent. Single throws in two cases: no match and more than one match. The surrounding catch logs the message and passes the exception on, so one missing parent tree cell kills the whole tree. A missing parent is a legitimate situation, and treating that cell as a root is the sensible result. Two or more matches, on the other hand, means the data is inconsistent.

SingleOrDefault gives exactly this split. It returns null when nothing matches, which leaves Parent null and makes the cell a root. It still throws on duplicates, which keeps the existing logging-and-rethrow path. I also need to update the comment. Code further on that treats a null Parent as a root probably needs a look to confirm it copes. A test should check that a cell whose parent has no tree cell ends up as a root, and that a duplicate parent tree cell still throws.